The MenuTheme constructor has an optional radius parameter called controlRadius, but its value is stored as CardRadius. The mismatch confuses anyone defining a theme, because they can't tell which corners it affects. The parameter name should say what it actually controls.

In MenuTheme's constructor, the last two optional parameters are panelRadius (default 12f) and controlRadius (default 8f). The body assigns controlRadius straight to the CardRadius property. So the argument name suggests it rounds controls, while the theme only records it as the card corner radius. Every built-in theme passes it by name, e.g. "panelRadius: 12, controlRadius: 8", and Sakura uses 14 and 10. That makes the misleading name show up in every theme definition.

I'll rename the parameter to cardRadius so it matches the property and mirrors panelRadius/PanelRadius. The default of 8f and the assignment target stay the same, so behaviour doesn't change. I'm renaming the parameter rather than adding a ControlRadius property, because nothing stores a separate control radius here. Because callers use named arguments, every "controlRadius:" in the theme table has to become "cardRadius:" in the same change, or compilation breaks. Any other callers probably need a search too. A test could check that a theme built with cardRadius: 10 reports CardRadius equal to 10.